The robot administration pages make named calls, such as adding a Q&A type, that expect a reply as an APIResult: a success flag plus data. Today this class cannot make such a call against the server's robot API. As a result those page calls cannot reach the server or report back to the page.

The class already wraps HTTP calls and clears its post keys and files after a request. It has no generic call that returns an APIResult<T>, though, and the page's robot calls pass a path like "/Api/Robot/AddQAType?name=Returns" and want isSuccess and data back. The server replies with {ErrorCode, Message, Data}. So I GET through HttpModule.HttpGet_WithAuth and parse the reply as a JObject. A reply with ErrorCode 0 counts as success. I also need the MiChat.Model.API and Newtonsoft.Json.Linq usings. A relative path gets Config.ServerURL in front; anything starting with "http" is used as is.

Unlike the new RobotRequest.Post, this call doesn't throw. A failed or unparsable reply yields a default APIResult with isSuccess false. A null or missing Data leaves data unset. When T is string, the page probably expects JSON text, so I serialize Data with Formatting.None instead of ToObject. Data can be an object, and the tests parse the data string back, so this matters. A test should pin that AddQAType returns isSuccess true with data that parses to an object carrying an id.